The Home and Stat scenes have no gem shop, so a player can't open it from "Canvas/Shop" and nothing checks how buying gems behaves. The shop should open from that button on both screens and turn the unit camera off while it is open. A purchase that isn't paid must leave the gem count unchanged. A paid one must show a success message and add the item's gems. Without this, a shop that takes no payment or hands out free gems could go unnoticed.

Today Home builds the gem count, the epic unit and the Level, Custom, Stat and Combat buttons, and Stat builds StatUI and its unit buttons. Neither scene builds a NotificationCenter, a unit camera, or anything behind Canvas/Shop, so clicking it can't open a ShopPopup. I'll add a shared Shop builder that both scenes call. It puts a PopupOpener on Canvas/Shop, plus a ShopPopupOpener whose SetUniCameraActive(false) runs on the same click, and Home gains the UnitCamera it switches off. The popup prefab probably persists between loads, so the builder fills in the PopupMessage and the three ShopGemItem children (100, 500 and 1000 gems) only while gemItemList is still empty. Otherwise a second load would add the items twice. No product ids exist in the files, so the SKUs are placeholders. The builder needs a Child helper for parented objects, and ResultPopup can use it instead of its repeated new GameObject plus SetParent.

The test pins down the order of events. It opens the shop and checks that the camera is off and that the 500-gem item, ShopGemItem#1, reads Cost: Loading. After the click the item shows Processing. When that clears, the gem count is still 20. Then it runs the same steps with SetPaysForTests(true) and expects the success message and 520 gems. It resets the switch in a finally block so other tests aren't affected, and it asserts that EngineHost.Exceptions stays empty.